Every place in the game scripts that spawns a prefab still casts the result of Instantiate with "as GameObject". Examples are the menu, the hero, the respawned level objects, ambient audio, particles, sonars and easter eggs. With the generic Instantiate overloads in current Unity, that cast is redundant noise and the IDE flags each one. We want these spawn calls cleaned up so they read plainly and raise no warning. Behaviour must stay identical: each call still produces the same GameObject, positioned, rotated and parented exactly as it is now.

Right now nearly every spawn site calls Instantiate with a prefab, a position and a rotation, then appends "as GameObject". In World this happens in several places. It spawns the menu when no object tagged "menu" exists, and InstantiateHero spawns the hero. The reset loops rebuild spawnObjects and spawnWcObjects from spawnPrefabs and spawnWcPrefabs, and the ambient audio object is spawned as well. Each result is then used straight away: GetComponent, parenting under spawnParent or transform, or assignment to a field.

The cast is a leftover from when Instantiate only returned Object. Instantiate now has a generic overload, and the fields passed in are probably declared as GameObject, so the compiler picks Instantiate<GameObject> and returns a GameObject already. The "as" does nothing except hide a null, if the type ever failed to match. I'll drop the cast rather than switch to an explicit generic argument or a hard cast. Dropping it is the least noisy option and keeps the assignments unchanged. The ambient audio line also ends in a stray double semicolon. I'll leave that alone, since it is harmless and outside the scope of this change.

The risk is a call site whose prefab is typed as Object or Transform, not GameObject. In that case removing the cast would change the inferred return type and either fail to compile or produce a different type. So before dropping any cast I need to check the declared type of each prefab variable: menuPrefab, staticHeroPrefab, the spawn prefab arrays, ambientAudioPrefab and the rest. The same check applies to LetterPrefab() in LetterBehaviour, which is a method, so its return type matters. The compiler will catch mismatches in assignments to GameObject, which is reassuring.

The same cleanup belongs in the other scripts that spawn objects the same way: WorldTriggers, Menu, JustHead, IntroSecuence, LetterBehaviour, WorldEasterEggs and WordCraft. A test here mostly means the project compiles without the redundant-cast warnings. In play mode the hero, menu, respawned objects and ambient audio should still appear and be parented as before.